The background update check names its reader and parsed version after RSS, but the file it reads is a plain version manifest with a version and a download URL. It is not an RSS feed. Anyone maintaining this code is misled about the format it expects. The notification handler also builds its dialog message into a temporary that is used only once. I want the names to describe what the code really reads, and the handler simplified. Behaviour must not change: the same parsing, the same comparison against the running assembly version, and the same prompt and URL check before anything is opened.

Right now backgroundWorkerNewVersion_DoWork opens an XmlTextReader on the version manifest. It sets DtdProcessing to Ignore and clears the XmlResolver, then moves to the first "nodupe" element. After that it loops over nodes, noting the name of the most recently opened element and attributing each non-empty text node to it. A "version" text becomes a Version object and a "url" text becomes the download URL. The loop stops once both are found or the reader runs out. The finally block closes the reader. If both values are present and the executing assembly's version compares lower, resultData is filled in and NewVersionFound is set.

The trouble is only in the names. rssReader and rssVersion suggest an RSS feed, yet the document is a small custom manifest. Someone reading the code might expect item/channel handling or think the parsing is incomplete. I'll rename rssReader to versionReader and rssVersion to releasedVersion. The second name states what the value means: the version that has been published, as opposed to the assembly version it is compared with. downloadUrl and currentElement already describe what they hold, so they stay as they are.

I could rename more widely, or restructure the parsing loop while I'm in there. I'd rather not. The loop's exit condition, its whitespace and element handling, and its reliance on the order of text nodes are all subtle. A pure rename keeps every branch the same and is easy to review. The same goes for the reader settings and the finally/Close pattern: they keep their behaviour, and only the identifier changes.

In the completion handler the StringBuilder result is stored in strContent and passed once to MessageBox.Show. I'll inline sb.ToString() straight into the call. That call still sits in the same short-circuit condition. The dialog appears first, and only a Yes answer leads to TryGetWebUri. Only after that succeeds does Process.Start run on Shell.Open of the absolute URI. Evaluation order doesn't change, because the string is built just before the call either way. The declaration of downloadUri stays where it is.

Edge cases carry over unchanged. A missing version or url leaves NewVersionFound false. A malformed version string still makes the Version constructor throw inside the try, with the finally closing the reader. An equal or newer local version produces no prompt. I need to check that no other use of the old names remains in this method. These are locals, so nothing outside the method can depend on them, and no other file needs touching.

For tests, the parsing behaviour is what to pin down. Feed a manifest with version and url inside nodupe and expect the values extracted. If the version is higher than the assembly's, NewVersionFound should be true with the Url set. If either element is missing, or the version is not newer, it should stay false. On the UI side, a No answer should never reach the URL check, and a non-http(s) URL should not be launched. Probably the reader construction needs abstracting before that can be tested without the network, but that is a separate step.